Folder links and mount points inside a scanned tree are not pinned down, and hard links are not fully covered either. A folder symbolic link or a mount point should report as a folder of the right reparse type, with its target or device name. A tree read should list it without walking into it. Deleting it should leave an empty plain folder and leave the target untouched. Asking for a file's link names should return every name, in any folder, including names made by other programs. Without this, a mount of the root volume inside the scanned tree could make a read walk the whole disk.

The tests for this volume class cover plain files and data streams, for example creating and deleting a named stream such as "notes". Nothing checks how the volume treats a folder that is a reparse point, or how it finds a file's other hard-link names. Both are easy to get wrong quietly. A read that follows a mount point of "/" would descend into the whole root volume. A delete that follows a link could empty its target.

I want one test that makes a real target folder with a file inside it. In the same data folder it adds a folder symbolic link to that target, created with LinkType.FolderSoft. It also turns an empty folder into a mount point of the root device, created with LinkType.FolderMount. I take the device from FileSLink.Volumes, using the entry whose Path is "/", so the test does not depend on a device name. GetFSDetailObj should then report both as directories, with ParseType SymbolicLink and MountPoint, and ReparseNames[0] should be the device. FileSLink.GetReparseNames should give the same device. Listing the mount folder should show "etc", which proves the mount is live and not just a flag on the folder.

The key check is the full read with ReadPages and fragment search turned off. It should return exactly the data folder, then link, mount, target and target/inside, in that order. So both reparse folders appear, but nothing beneath them does. After that, DeleteSoftLink on each one, using its own ReparseNames[0] and ParseType, should leave an empty folder whose ParseType is NoReparse.

The hard-link test puts n1 in folder x, then makes y/n2 and n3 with the system ln command, started through Process, so the test file needs System.Diagnostics. I make those names outside the program on purpose. That way the volume object, opened only afterwards, has never seen them, and GetFileLinkNames has to find them on the volume rather than recall them. The expected result is all three full paths, sorted, including the name that was asked about. That fixes both what the list contains and its order.

Other tests change at the same time, among them an item-detail check for hard links and mount points and the cluster-map tests. The library code behind these reads may need changes too, and I still need to check that the tree read really stops at reparse folders. The two new tests should pin down four things: reparse folders are reported but never entered, a mount point reports its device, deleting a link leaves an empty plain folder, and hard-link names are found on the volume across folders.